The silhouette texture builder spells out an opaque white colour by hand, next to the transparent background colour. Other places across the project use Unity's built-in constants for such values. This one should match them, so readers don't have to check that a hand-made colour is really plain white. Nothing the user sees should change.

When SilhouetteTarget is set, the code creates a 64x64 Alpha8 texture. It walks the grid and sets each pixel to backColor (white with zero alpha) where the value is 0. Every other pixel gets whiteColor, a local built as new Color(1, 1, 1, 1). That local duplicates Color.white, which has the same RGBA. Dropping it and using the constant removes a variable without changing a single pixel. Other files get the same tidy-up: Vector3.zero, Quaternion.identity, and named enum values in place of literals.

I keep backColor as a local because Unity has no built-in constant for transparent white. Color.clear is transparent black, and it would change the RGB channels if the format ever moved away from Alpha8. A test, or just a look at the result, should confirm that zero cells still come out with alpha 0 and non-zero cells with alpha 1.